When an async message handler returns false, the failure is currently thrown as a bare exception on the main thread, bypassing the normal error handling and ignoring the message's error priority. Async messages also never call their callback. Async failures should be routed through the same error handling as other failures, respect an "ignore" priority, and report the handler's result to the callback.

Right now the async branch starts a worker thread that calls tmp.listener.HandleMessage(msg). On false it logs "message false!" and queues a bare new MessageException() to throw on the main thread. That exception carries no context: no message, no node. It skips HandleError entirely, so errorPriority is never consulted, and msg.callback is never invoked. The lambda also captures tmp, which is probably reassigned as the surrounding code walks nodes, so the thread could read a different node than intended.

I'll copy tmp into a local node before starting the thread and use that inside the lambda. I'll store the result, and on false with a priority other than ignore, queue to the main thread a MessageException whose errorentry holds msg and node, then call HandleError, the same path the synchronous branch presumably uses, and return. Otherwise I invoke msg.callback(result) when it is non-null. That also covers a false result with ignore priority, where the callback receives false. The callback runs on the worker thread, which callers should know. Tests should check that ignore suppresses HandleError, that other priorities reach it with the correct node, and that the callback receives the result.